The principal's button on the main HUD can't follow the state of the game. It should stay locked until the Principal's Office grant is finished. After that it should be usable only when a principal's office zone exists, that zone has the objects it needs, and a principal has been hired. When the office is removed or stops being usable after a save has loaded, the player should get a notification. While a load is still restoring state, nothing should be announced. Today the game has no shared signals for grants, zones, objects, principals or clearing state, so the button has nothing to listen to.

The central signal registry has no entries for what the principal toggle depends on. It holds HUD signals such as CLOSE_ALL_PANELS and CHANGE_POINTER_BEHAVIOUR, the deserialization pair, and some student and staff typed signals. Nothing marks a grant as completed, a zone being created or removed, an object being placed, or a principal being hired or fired. The new ZoneManager and ObjectsManager, and the HUD button handler, need these events on a channel they all share. Wiring them to each other directly would couple the managers to the HUD. It would also stop the tests from driving the flow by dispatching signals, which is how they are meant to work.

I'm adding them as static readonly fields in the existing sections. GRANT_COMPLETED goes under HUD and panels, CLEAR_ALL under saving and loading, and the hire/hired/fired trio under students and staff. A new "Zones and objects" section holds CREATE_ZONE, ZONE_CREATED, REMOVE_ZONE, ZONE_REMOVED, ZONE_REQUIREMENTS_CHECKED, ZONE_LABEL_UPDATED, ADD_OBJECT, FORCE_ADD_OBJECT and OBJECT_ADDED. Most are plain named Signals, because their callers pass named parameters such as "ZoneType", "MinTilePosition" and "TileItemStaticData", the way the input processes do. REMOVE_ZONE is different. The tests call it with a ZoneDetailsParameter carrying the zone's id and type, so it becomes a TypedSignal<ZoneDetailsParameter>. That means ZoneManager must subscribe with AddListener and unsubscribe in OnDestroy instead of using AddSignalListener. ADD_OBJECT and FORCE_ADD_OBJECT stay separate signals even though ObjectsManager currently handles both with the same method. That keeps the two call paths distinct if they need to diverge.

Before writing the handler I need to check that ZoneDetailsParameter exists and that no existing signal already uses one of these name strings. The tests should pin down several things. A grant other than PrincipalsOffice leaves the toggle locked. The office grant unlocks it with the right tooltip and notification. An unusable office disables the toggle silently before DESERIALIZATION_DONE. A usable office plus HIRE_PRINCIPAL enables it. Removing the office after load disables it and posts "The principal's office is not usable."